The client hardcodes the server tick rate of 30 per second in many places: HUD countdowns, the match timer, respawn and weapon animation timing, and the client loop. If the tick rate changes, these drift out of sync. All tick-to-time conversions should follow one shared definition of the rate.

In this HUD code, while the match is ACTIVE, the time left is the gap between matchModeSwitchTime and the current gamestate Time, in ticks. It is divided by a literal 30 and then formatted as minutes and seconds. The variable is named ticksForSecond, but it actually holds seconds, which is confusing. The same literal 30 also shows up in the match-start and results countdowns, the deathmatch finish countdown, respawn seconds, the reload and weapon-change animation speed, and the client loop's per-tick sleep. If any of these copies disagrees with the others, or with the real tick rate, the timers desync.

I'll switch every site to a single shared Common.Game.Ticks.PerSecond and rename the local to secondsLeft. Integer division still truncates, so the display keeps its current rounding. I'm keeping the deathmatchTime <= 300 thresholds as they are. They are written in ticks, so they probably need a look too. A test should check that a tick count of several minutes formats to the expected MM:SS.